When two or more enemies finish being swallowed by the black hole in the same frame, the game does not clean them up reliably. It may skip one, drop an enemy that was never swallowed, or break the game loop. Every swallowed enemy should disappear, and every other enemy should stay untouched.

The enemy update probably removes a swallowed enemy from `GM.enemies` while it is still walking that list by index. One removal shifts the later entries down. The loop then skips the enemy that moves into the freed slot, or it acts on the wrong one. If it is sized by a count it cached earlier, it may also run past the end. I want the removals not to disturb the iteration: walk the list backwards, or collect the finished enemies and remove them in one pass after the loop. A forward loop that leaves the index alone after a removal would also work, but it is easier to get wrong.

The test adds three enemies with `GM.addEnemy`. It marks the first and third as being sucked in and rotating, with a radius already near zero, so both finish within one frame. The middle one is left alone. After one frame the list must equal exactly that middle instance, compared by reference, so a wrong survivor fails the test. The harness now reports a crashed game loop, so an out-of-range exception shows up as a failure rather than a hang.